In the minor-children form, edits to a saved child's income rows still show up in that child's stored data even when they are not confirmed. The form also closes after a save that failed, and loading totals from a file does not mark the child as changed. Each stored child should keep its own copy of its incomes, a failed save on close should keep the form open, and loaded data should count as an unsaved change.

Right now, confirming a child sets CurrentChild.Incomes = mCurrentChildDetails.ToArray(). ToArray gives a new array, but it holds the same Anx_Misc_Prm objects, so the stored child and the grid-bound details list share instances. Any later edit in the grid changes the child's stored incomes even when it is never confirmed. To fix that I copy clones into a fresh list with UtilsGeneral.CopyArrayItemClonesToList and then store the array built from it. I still need to check that Anx_Misc_Prm clones deeply enough. The reverse direction, loading a child into mCurrentChildDetails, probably needs the same treatment, and I should look at it.

On closing, the handler calls DoSave() and sets e.Cancel only when an exception is thrown. DoSave appears to return a bool, so a false result (failed validation, for example) should also cancel the close. When the child is voided, mBindChildren.ResetBindings() has to run before CurrentChild is replaced, so the combo doesn't keep stale items. After the file totals are applied and MCust_Id is set, ControlsChanged should become true. Tests should cover three things: editing the grid after confirming a child leaves its stored incomes unchanged, a save that returns false keeps the form open, and a successful load marks the child as changed.